The scripted playthrough covers the menu, bathing, washing, dryer and dress-up scenes, but not the body clean scene ("Scene1"), the face clean scene ("FaceCleanScene") or the body checkup scene ("BodyCheckupScene"). When a run reaches one of these, nothing is played and nothing is reported. Each of these scenes should be played through like the others. In the clean scenes, spray, then rub the towel until the dirt is gone. In the checkup, take the tools in order and listen to the heartbeat. The run should report the state that matters at each step and then leave with Escape.

The program keeps a table from scene name to a routine that drives that scene through `Host`. The routine clicks, drags, fires animation events and uses `Host.Say` to print what a reader should check. The three care scenes now have setups on the engine side, so the playthrough needs entries for them too. Both "Scene1" and "FaceCleanScene" run `BodyCleanSceneScript` and differ only by `cleanBody` and `cleanFace`. I map both names to one routine that picks `FaceDirtCleaner` or `BodyDirtCleaner`, and `FaceDirt` or `BodyDirt`, from that flag, rather than writing two near-identical routines.

The spray, stethoscope and towel are touch-driven objects, not UI buttons. I call their handlers directly (`OnSpray_TouchDown`, `OnSpray_Drag`, `OnTowel_Drag`, `OnSthetoscope_TouchDown`) and let Host's drag helpers feed positions. How fast the cleaner fades in and how fast the dirt is rubbed off depend on frames, so a fixed frame count would be fragile. I use `DragUntil`: for the spray, until the cleaner's alpha passes 0.2; for the towel, until `NextButton` shows. The spray step only moves on when its clip ends, so I fire `OnAnimationComplete` and print `step` before and after. Before the towel touches the body, I do one plain drag so the run shows that rubbing in the air does nothing. Then I touch `Towel` to "Body" and rub.

The checkup takes its icons in order. I click the thermometer before the stethoscope and print `step` and whether the stethoscope is shown. I print whether the heartbeat is playing and what the music volume is twice: while touching and after `OnSthetoscope_TouchUp` and release. The music should drop while the heart is heard and come back afterwards. Then I fire `SceneCompleted` and report Next. The drag target is "Pony", which the shared care setup probably provides; that still needs a look. Escape from the checkup probably tries to load a level that is not in the build, so its printed output should be expected.

Tests should pin the spray–towel order and that only the matching dirt is cleaned. They should also check the heartbeat and volume while touching and after, the icon order in the checkup, and where Escape leads from each scene.